When a user changes their password, validation messages about the confirmation field call it "New Password". This happens when the field is left empty and when it doesn't match. Users can't tell which field is wrong. The confirmation field's errors should name the confirmation field itself.

In ChangePasswordDTO, the ConfirmPassword property has a Display attribute whose Name points at DataDictionary.NewPassword. Its Required message therefore reads the same as the one for NewPassword. Its Compare message formats PasswordNotCompare with the new-password label twice. The DTO tests lock in that mistake. They expect NewPassword twice in the required-field list, and NewPassword as both arguments of the mismatch message. I'm pointing the display name at DataDictionary.ConfirmPassword. I'm leaving the Compare and Required attributes unchanged.

The tests need to pin the corrected wording. An empty DTO should give three distinct required messages for CurrentPassword, NewPassword and ConfirmPassword. A mismatch should format PasswordNotCompare with ConfirmPassword first and NewPassword second. This follows how Compare orders its display name and the other property's name. The matching case should still validate cleanly.